The strategic controls tutorial calls CheckMovementMode three times, for Alpha, Beta and Gamma. Each call names the expected movement type by the short, partly qualified path `Ai.MovementType.move`. C# resolves a leading `Ai` by searching outward from the tutorial's own namespace, so it can bind to the wrong `Ai`, or fail to compile, whenever another `Ai` becomes visible nearer in scope. The tutorial should always refer to the game's `SeltaVel.Ai` movement types, whatever other namespaces or types named `Ai` exist. The fleet-move steps must keep compiling and must keep checking for the same mode.

CheckMovementMode is used three times in this tutorial: to put Alpha, then Beta, then Gamma into Fleet Move mode. Each call passes the force, a localised instruction, a completion message, `Ai.MovementType.move`, and `FtdUiDefs._movementFleet`. Gamma's call is kept in `_gammaSelectedStart`, because its completion starts the window in which RunUpdate keeps Gamma selected. The other two are held in locals only so their VoiceOver can be set.

The fragile part is `Ai.MovementType.move`. The file's namespace is `SeltaVel.Ftd.LearningMaterial.Tutorials.StrategicControls`, so the compiler looks for `Ai` first in that namespace and then in each enclosing one, outward to `SeltaVel`. It only reaches `SeltaVel.Ai` if nothing nearer is called `Ai`. Alongside this work, other code is being moved and reorganised, for example the retrofit dialog being split into a reusable tab. Once something named `Ai` is visible at an intermediate level, and probably one is or soon will be, this reference either fails to compile or resolves to the wrong place. I still need to confirm exactly which symbol collides. Either way, the reference should not depend on what lives in the intermediate namespaces.

I see three ways to fix it. I could add a using alias at the top of the file, but an alias only moves the same question to another line and adds indirection for one enum member. I could write `global::SeltaVel.Ai`, which is the most robust, but it reads oddly next to the rest of the file. Writing `SeltaVel.Ai.MovementType.move` is the smallest, most readable step. `SeltaVel` is the root namespace of the project, so the name only breaks if something nearer is itself called `SeltaVel`, which is unlikely. I'll use that form at all three call sites so they stay identical.

For edge cases, all three call sites must change together. If one is missed, the build still breaks, or worse, that one step checks a different `MovementType` from the other two. I should also search the rest of this file, and probably the other tutorials under `LearningMaterial`, for other unqualified uses of `Ai.`, since the same lookup applies there. The `FtdUiDefs._movementFleet` argument and the VoiceOver assignments stay exactly as they are. Only how the enum is named changes, not which value is passed.

A few other changes go with this. The retrofit window now builds a single tab that calls back into DeactivateGui once its outcome is applied. The building-instruction code drops `this.` from `_locFile` calls, which fits `_locFile` being an instance field in those classes. Neither depends on this change, but they are part of the same cleanup, and I'll build everything together to be sure no other unqualified `Ai` references remain elsewhere.

For verification, the main check is that the project compiles with no ambiguity errors. At runtime, the tutorial should still mark each of Alpha, Beta and Gamma complete only once that force is in fleet move mode. Gamma's completion should still start the selection-holding window in RunUpdate. A test that steps a force into fleet move and checks that the snippet completes would pin down that the same enum member is being checked.